In the "Lieferschein erzeugen" / "Auftrag erzeugen" scenario (A10), nothing checks that a new delivery note is queued when the "Auswahl 2" setting under Extras, Einstellungen asks for it. A regression there would go unnoticed. The test should set that option and confirm exactly one queue entry appears.

Today the A10 test picks a new quote and answers Yes to OnCreateContractsWithTotalClick. It then checks the new delivery note's customer, the article number copied into zefa_anfragetext, and the order side. It never touches the settings page, so whether the note gets queued depends on whatever options earlier tests left saved. The queueing path itself is never checked. I want the test to start from a known state. So I call main.ResetSettingsPage, tick ChoiceRadio2 the way a user picks "Auswahl 2", and save through SaveOptionsAndHideButton so the normal save path runs. Writing the option straight into storage would skip that path.

After the click, I read the newest idlieferschein as the note. I then assert that rechnung has exactly one row with geschaeft 'Klarsichthüllen' whose Kunde column holds that note's id. It is unclear why Kunde carries the note id, but that is the row the queueing produces. Checking a count of exactly 1, rather than that a row exists, also catches a note being queued twice. The existing assertions stay as they are.